Vertical "Strech" adjustment in the safe-area helper misplaces elements. An element near the bottom grows by the top inset, but it is then shifted down instead of up, so its bottom edge drifts. An element near the top shrinks when it should grow toward the bottom inset. The shrink-bottom case also uses the top inset to reposition. The edge that is not being extended should stay where it is.

Growing sizeDelta.y by some amount around a pivot extends the bottom edge by amount × PivotPoint and the top edge by amount × (1 − PivotPoint). When the element is closer to the bottom, Size.y grows by Top, and keeping the bottom fixed needs a move up of Top × PivotPoint. The code moves it by −Top × PivotPoint, which is the wrong sign. That is why the worked example comment has the element moving down 66 when it should move up. In the other branch the comment says "push the bottom down", but the code subtracts Bottom from the height, and its offset uses the pivot term that belongs to the bottom edge. It should grow by Bottom and move down by Bottom × (1 − PivotPoint), so the top edge stays fixed. The shrink-bottom path lowers the height by Bottom, but its offset is computed from Top. It should be Bottom × (1 − PivotPoint).

I'm deriving every offset from the same pivot rule rather than patching signs one at a time, and I'll fix the example comment to match. Pivots of 0 and 1 are worth checking: one of the branches should then need no offset. A test should set pivot 0.5 and a top inset of 132 and expect +132 height and +66 position. The mirror case should do the same with the bottom inset. In each case the bottom or top edge world position should be unchanged.